The message hash often comes out the same for messages that are different. Attachment content does not really count toward it. Non-ASCII text in the body, subject or sender collapses to the same bytes. To and CC are dropped whenever the other fields are empty. The hash should reflect what each message actually contains, so different messages are not treated as identical.

Three separate things weaken the hash. First, att.Content is a byte array, since Convert.ToBase64String accepts it. Calling ToString on it gives only the type name, so every attachment adds the same text no matter what it holds. Turning the bytes into base64 makes the real content count, and it keeps the attachment text in sbHashAttachmentsSource. An empty attachment still gives an empty string and is skipped. Second, ComputeMd5Hex encodes with ASCII, so every non-ASCII character becomes the same replacement byte. Switching to UTF8 fixes that, and for pure ASCII input the bytes are identical, so those hashes do not change. Third, the To/CC text is appended only when sbHash already has text. The check should be on sbToCCHash itself.

Hashes for messages with non-ASCII text or attachments will change. Whether any hashes are stored and compared across runs still needs a look. Tests should pin down the following: two messages that differ only in attachment bytes hash differently; two that differ only in one accented character hash differently; a message with only recipients gets a hash built from its recipients; and an ASCII-only message keeps its previous hash.